On the requirements list page, the show/hide columns dropdown currently does nothing useful. Choosing a column there neither hides nor brings it back. Users need to be able to drop a column they do not care about, such as the owner, and restore it later the same way. That choice should persist for that user in that project across later visits.

Right now the Ajax requirements service builds the list columns by calling AddDynamicColumns with null for the hidden columns, so every field always shows. The page has a ddlShowHideColumns dropdown, but no server handler reacts when its selection changes. I'll keep the user's choice in a per-user, per-project setting keyed by field name, where true means hidden. The service will read that collection and pass the hidden field names to AddDynamicColumns, since that method already takes such a list. On the page, a SelectedIndexChanged handler will flip the stored flag for the chosen field. It ignores the empty value and resets the dropdown to empty so the same field can be picked again to undo the change. Toggling keeps this to one dropdown instead of separate show and hide lists. I still need to check that the markup sets AutoPostBack and wires the handler, or the dropdown never posts.

The test should pin down several things. The Owner caption header appears by default, and the dropdown's onchange posts back. After choosing OwnerId, the header is gone while the requirement link still renders. The header stays hidden on a fresh GET of the page. Choosing OwnerId a second time brings the header back.